In the test that checks that releasing a mail component closes its connection, the POP3 and IMAP4 cases each spell out the same long fake-peer lambda inline. Only the greeting differs. The duplication makes the test hard to read and easy to get out of sync. The test should state the shared peer behaviour once and keep its current assertions.

ReleasingTheComponentClosesItsConnection builds two fake peers through Peer. Each one sends a greeting with Say, reads from the socket until Receive returns zero or less, and then signals the shared CountdownEvent closed, which starts at 2. The POP3 and IMAP4 lambdas are character-for-character identical apart from the greeting, "+OK ready\r\n" versus "* OK ready\r\n". Both are crammed into object initializers on lines that are far too long.

I'll pull that logic into a local function, Holding, which takes the greeting and returns the port from Peer as a short. Making it local rather than a class-level helper lets it capture closed directly, so the countdown wiring does not change. Each initializer then calls Holding with its greeting. Behaviour stays the same: two peers, each signalling once when its socket is closed. The existing Init, Connect, Dispose and ReleaseUnmanaged assertions already pin that down, so no new test is needed. Nothing outside this method needs to change.